Several XML helpers crash on ordinary input. Tree loading fails on a leaf element with no attributes. Loading a file into the tree view throws instead of returning false when the path is empty. CSV-to-XML conversion breaks on quoted fields containing commas and on rows with more fields than headers. Each should handle these cases cleanly.

In LoadElements, the branch for an element without child elements always adds el.FirstAttribute.Value. An empty element like Note has no attributes, so it dereferences null. I'll take that branch only when an attribute exists, so such elements are skipped, and a leaf-only document gives "root[1[M8]]". In the tree-view loader, the finally block calls textReader.Close() unconditionally. If the open fails before the reader is assigned, probably with an empty path, that throws and hides the false result. A null check there is enough.

For CsvToXml, line.Split(',') cuts "bolt, M8" in two. A row with an extra field also indexes past headers. A full CSV parser would be heavier than this needs. Instead I'll split on commas that sit outside quotes using a lookahead regex, take only headers.Length fields, and trim surrounding quotes. Escaped double quotes inside a field stay unhandled. Tests should cover the quoted comma, the dropped extra field, the attribute-less leaf, and the empty path.